Two names in the surfer controller are misleading. In the tutorial setup, the local variable holding the spawned item-sequence QTE track instance is named as if it were the prefab. The animation entry point takes a parameter called "index" even though callers pass a trick name such as "360". I want both names to say what they actually hold, with no change in behaviour, so the code is easier to read and maintain.

In the tutorial branch of setup, the result of instantiating ItemSequenceQteTrackPrefab goes into a local called itemSequenceQteTrackPrefab. It is then used as a live instance: its TutorialItemSequenceQteTrackController is handed to TutorialManager, and it is parented under this transform with a zeroed local position. The qteTrack instance next to it is already named for what it is. So the suffix is wrong, and a reader could reasonably think the prefab asset itself is being reparented. I'll rename the local to itemSequenceQteTrack to match qteTrack, and update the four places it is used within that block.

CallSurferAnimation(string index) switches on string literals like "360" to set board animator triggers. The value is a trick name, not a number, so I'll rename the parameter to trick and update the switch expression. Only the parameter rename is visible outside its method body. C# callers that pass the argument by position are unaffected, so for them the method signature effectively stays the same. I should still check the project for any call that uses the named-argument form "index:", since that would stop compiling; a string-based hookup such as a UnityEvent or animation event only goes by method name, so it is probably unaffected. This is a pure rename, so no new tests are needed; a compile and a quick tutorial run should be enough to confirm nothing changed.